This data page no longer builds against the new shared base page. It still uses the old form-state names (PROCESSING, INSERTING) and the old positioning name (CurrentPage), which the new state and positioning vocabulary no longer has. Until it matches, the project doesn't compile and the page can't be used. The page should keep behaving exactly as before: show the current record read-only while browsing, fill the auxiliary tables when inserting, and re-show the current record after a grid insert, update or delete. Only the state and position names it refers to should change.

The page asks PageState which mode the form is in, and it does this in several places. In LoadItemFromControl, the "processing" state means the main provider's current record is selected via SelectItem with PageNumber. The "inserting" state triggers FillAuxiliarTables during validation. ClearFields disables the controls when the page isn't an insert page and is in the "processing" state. The grid insert, update and delete handlers call PageShow with CurrentPage to redraw the record once the grid has changed. The new base page declares FormStateEnum with only Browse, Insert and Edit. Its PageState falls back to Browse when ViewState holds nothing. So none of the old state names resolve anymore.

The mapping is direct. "Processing" is the read-only viewing state, which is Browse, and it is also the default, so a first request still loads the current record and disables the controls. "Inserting" becomes Insert. The positioning name becomes FormPositioningEnum.Current, which I should confirm is declared where FormPositioningEnum now lives. I could instead add PROCESSING and INSERTING members to the enum so this page compiles untouched. That would leave two names for the same states, and other pages would likely drift between them, so I'd rather rename here and keep the base's vocabulary as the only one.

UpdateItemFromControl tests PageState, but the body of that test is empty, and InitializeAlias runs on every call regardless. Renaming the state there doesn't change what the method does. Edit has no counterpart in this page's checks, so an edit state behaves as before: no auxiliary tables are filled and the controls are enabled. Other generated pages probably still use the old names and will need the same renaming. I should search the project for PROCESSING, INSERTING and CurrentPage.

A test should check four things. With no stored state, LoadItemFromControl returns the record selected at PageNumber. FillAuxiliarTables runs only when the state is Insert. ClearFields disables the controls only for a non-insert page in Browse. A successful grid command re-shows the current record, while a failed one cancels the command and adds the grid provider's errors to PageErrors.